In `CheckResizeArrayToFitCutSceneEnum`, the local that holds the number of `CutScene` enum values is named `curSceneOptionsNum`. That reads like a "current scene" count, not a cut-scene count, and it confuses anyone reading the resize logic next to the other enum-fitting helpers. The variable should be renamed so its name says plainly that it counts cut-scene options. Nothing about how the array is resized should change.

The method reads the length of the `CutScene` enum values into a local, `curSceneOptionsNum`. It then compares `arr.Length` against it in both directions. If the array is longer, it allocates a new `CutSceneInfo` array of that size, fills it with fresh instances, and copies fields such as `FadeInTimeBegin`, `FadeOutTimeBegin` and `ColorBegin` across for each index. If it is shorter, it allocates and fills the same way before copying. The name is probably a typo of "cut", since the enum and method are about cut scenes, but "cur" suggests "current scene". That is a misleading reading in code that deals with scenes.

I'll rename it to `cutSceneOptionsNum` and update every use. The uses are the declaration, both length comparisons, both allocations, both fill loops and the copy loop bound. The rename is purely local, so no callers or other files need touching. I need to make sure I catch every occurrence in the shorter-array branch too, or the method stops compiling. A compile is the real check here. Any existing test of the resize behaviour should still pass: both the truncating and extending paths return an array whose length equals the enum count, with fields copied for the overlapping indices.